The maximize-on-monitor helper repeats the positioning logic that the existing UIScreen.ShowOnMonitor already performs: resetting to Normal and moving the window onto the target screen's working area. Having two copies of that logic risks them drifting apart. The maximize path should rely on the shared routine, with behaviour unchanged.

Right now ShowOnMonitor in this class gets the target screen from UIScreenHandler.GetScreen(monitor). It sets the window to WindowState.Normal, copies the screen's WorkingArea Left, Top, Width and Height onto the window, and only then sets Maximized. Setting the bounds while Normal is what makes Windows maximize onto the right monitor. UIScreen.ShowOnMonitor(monitor, window) probably does exactly this Normal-then-bounds sequence. I should check that before relying on it, especially that it resets to Normal first. If it doesn't, a window that is already maximized would stay on its old screen. If it does, I can call it and keep only the final Maximized assignment here.

The local screen variable goes away. currentScreen is still computed, but nothing in the method reads it. I'm leaving it for now and noting that it could be removed. I'll keep a short comment saying the ordering now lives in UIScreen.ShowOnMonitor. A test should move a maximized window to a different monitor and confirm it ends up maximized on that monitor's working area. It should also cover a window that starts in Normal state.